Nothing pins down what happens when a player closes the program in the middle of an Arena bout and signs in again. The Gauntlet already has this covered; the Arena does not, and it may fault or lose the run's place. On the next sign-in, the Arena panel should show the run at that bout's stage, still to be played, with no fault logged. "Next: Battle" should carry on the same game where it stood. When the bout is then won, it should count toward the run. The resume path should be held to this behaviour so it cannot quietly break.

In these run tests, `DraftedRun` signs in a new guest whose data folder is always named after the panel, using `panel.ToString()`. It gives the guest the fee's gold, pays it on the run's panel and drafts the deck, all inside `TestHost.Faults` so that any logged fault fails the test. `CloseTheProgramAndSignInAgain` resets the engine loop and signs in again on a folder that is also derived from an `EPanel`. It then hooks `OnCombatScene` so the board is rebuilt as the combat scene loads. The Gauntlet test for a bout left by closing the program is built from these pieces, and I want an Arena twin of it.

The snag is the folder name. Tying it to the panel means every Arena test writes to an "Arena" folder. A test whose whole point is that data survives a restart should not share that folder with other Arena runs, or leftovers could make it pass or fail for the wrong reason. The Gauntlet test has the same weakness. So I give `DraftedRun` an optional `folder` argument that falls back to the panel's name when it is null. Every existing caller keeps its current folder without edits, and only the restart tests name their own: "GauntletLeft" and "ArenaLeft".

I could have added a suffix parameter or a second panel-derived rule. A plain string is simpler, though, and it keeps the sign-in and the sign-in-again calls visibly in step. For that reason `CloseTheProgramAndSignInAgain` now takes the folder string instead of an `EPanel`. The one edge case that matters is a mismatch: if the restart signs in on a different folder from the one `DraftedRun` used, it finds a fresh guest and the test is meaningless. The Gauntlet test therefore passes "GauntletLeft" in both places, and the Arena test passes "ArenaLeft" in both.

The new Arena test begins a bout through `ArenaPanel.Instance.ButtonA` and records `board.SynchedSGame.GameId`. It then closes and signs in again, and plays the bout through the same button. Inside the bout it asserts that the game id is unchanged, which proves the original game was resumed rather than a new one started. It then calls `AiConcedes` on the server for the account. Afterwards it checks that the state tuple (Stage, Wins, Losses, State) is (1, 1, 0, OnDeck) and that stage 0 is `Won`. The fee is 150, which is probably the Arena's entry price; I should confirm that against the panel's own logic. `PlayBout` most likely waits for the button to become interactable and clicks it, but I should check that it suits a resumed bout as well as a fresh one.

Unlike the Gauntlet test, this one does not separately assert the panel's state or the "Continue Battle" text before playing. I rely on `PlayBout` reaching the bout and on the absence of faults. The task also wants the panel to show the run "at that bout's stage", so it is worth checking whether an explicit assertion on `ArenaState` before pressing the button would be cleaner.

The test alone will not make this work. The Arena panel and client state handling probably need changes so that a run found in combat after sign-in is offered as "Next: Battle" and rejoins the same game. That code still needs a look, and so does whether `AiConcedes` on the server already applies to Arena bouts. The test should pin down four things: no fault on sign-in or on resume, the same game id, the win counted, and no loss recorded.